The list SmartObject has no way to change a list's properties. Users cannot update a list they identify by its title, or one they identify by its Id. They also cannot add existing content types to a list given by its Id. The change-permission methods for a list need the list loaded by Id first, and nothing does that today. We want each of these operations to work end to end. The list must be found or the call must fail with a clear error. Every supplied input apart from the identifier should be applied to the list.

The update plans class ends after its existing plan builders, and none of them reads a list and then changes it. ReadCommands already has GetListByTitleCommand and GetListByIdCommand. UpdateCommands is where the write commands live. The missing piece is probably just the plan assembly for list-level updates, plus whatever the service layer needs to route to it. That routing still needs a look.

I want update-by-title and update-by-Id to share one path. Each entry point validates its identifier and builds the matching read command. A common PrepareUpdateListExecutionPlan then collects the fields from GetQueryFieldsFromSearchProperties. It drops the identifier property with a case-insensitive name comparison and chains UpdateCommands.UpdateListCommand as the terminal command. This keeps the field-selection rule in one place. A caller that has already set ListRetrievals keeps them. The default list retrievals apply only when PropertyExistsInPlanData reports nothing set, because loading a minimal list would leave UpdateListCommand without the properties it compares or writes. Both paths set IgnoreMissingList to false, so an unknown list fails instead of updating nothing silently.

For the Id, I add a private GetListByIdCommand that parses the Id input with Guid.TryParse and throws ArgumentException with error_ListItemIdNotValid when parsing fails. Update-by-Id uses it, the content-type plan uses it, and so does a small PrepareUpdateListPermissionForUserOrGroupOperationExecutionPlan. That last one only reads the list, so the permission commands have a loaded list to act on. An empty title throws error_FieldNullorEmpty with the Title display name.

Adding content types needs more data loaded. The names input is required and must not be empty. I replace ListRetrievals with the content-type list retrievals, because the list's own content types must be compared with the requested names. I also set ContentTypeRetrievals to include Id and Name. The plan is then a three-step chain. It reads the list by Id, runs an SPClientCommand that wraps ContentTypeFunctions.GetAvailableContentTypes as a RunResultQuery, and ends with UpdateCommands.AddContentTypesCommand with the raw names string as the terminal step. Splitting and matching the names happens inside that command. I need to check that it trims and handles duplicates or names the list already has. The usings gain System.Linq, Microsoft.SharePoint.Client and the generics extensions. The ExtConstants alias goes if nothing in the class still uses it.

There is one edge case to watch. The identifier is excluded from the update fields, so update-by-title cannot rename the list in the same call. The title input is used only to find the list. Elsewhere, UpdateListCommand and AddContentTypesCommand must accept these arguments, and PropertyRetrievals must offer the default and content-type list retrievals. The service object definition probably needs the new methods registered with their inputs, and I should confirm that.

Tests should pin several behaviours. An empty title must throw, and so must an empty content-type names input. A non-Guid Id must throw error_ListItemIdNotValid. The update fields must never contain the identifier, whatever its casing. ListRetrievals that a caller already set must survive the update plans, while the content-type plan overwrites them. The command order must be list read first and the write last, and IgnoreMissingList must be false in every one of these plans.